In the command link edit dialog, moving an entry in the link grid with the Up or Down buttons misbehaves in two ways. If a move is the only edit, pressing OK does not save the new order. Pressing the same button again does not keep moving that entry one place per click. For example, pointing at the third of 1, 2, 3 and pressing Up twice should give 3, 1, 2, and OK should save it. A reorder should count as a real edit, and the selection should follow the moved entry the way it does after Delete.

After UpLinkedDataColumn or its Down counterpart swaps two rows in celldatagdrLink, it sets Rows[n].Selected = true on the row the entry moved to. If that row is empty, it selects the original row instead. Setting Selected only adds a row to the selection. It does not move the grid's current cell. The handler works out RowNogrdLink from the grid's position, so the next click probably still acts on the old position, or on a mixed selection of the old and new rows. That is why a second Up moves the wrong entry. The handler also never calls RequestUpdateEvent. The UpDateRequest wired to each button only enables Apply and leaves UpDateRequestFlag unset, so a dialog whose only change is a reorder has nothing pending when OK is pressed.

I will set CurrentCell to the first cell of the target row in both branches, in both directions. That selects the row on its own, the same way Delete does, and it puts the current position where the next click will read it. I prefer this to clearing the selection and then setting Selected, because the current cell would still lag behind. After each swap I call RequestUpdateEvent so the edit is marked pending. I keep UpDateRequest on the buttons for enabling Apply and update its summary and the wiring comment to match. I still need to check that a press at the top or bottom edge, where no swap happens, returns before reaching the new call, so it does not mark an edit that never took place.

The test should open the dialog with LinkData 1, 2, 3, point at the third row, press btnUp twice, and accept with OK. It should then assert that the saved LinkData is 3, 1, 2. That checks both the one-place-per-click movement and that a lone move is saved.